Reopening the barcode editor does not show what OK saved. A QR code saved as V05 comes back with the wrong version selected. A DataBar PDF error-correction level shows a text like "L3" that is not one of the list's numeric items. Bold or italic caption fonts come back Regular. Users who reopen a barcode to tweak one setting end up silently changing others when they press OK again. The editor should round-trip exactly: the QR version, the DataBar EC level and caption font styles should all reappear as they were stored.

When the editor loads from `_DrawSource`, the DataBar branch runs a switch over `PDFErrorCorrectionLevel`. That switch maps ecAuto to "0" and each level Ln to n + 1, so L3 becomes "4". A few lines later the code overwrites `databar_pdf_ec_lavel.Text` with the enum's `ToString()`, which gives "L3". Neither value is the number the list holds for L3, and that list item is what OK reads back. The fix is to write the level's number into the combo: cast the enum to int and take its string, so L3 shows "3". I rely on the enum's integer values matching the level numbers. The test pins that down for L3. Whether ecAuto also lines up with a list item still needs a look.

The QR branch is worse. The switch on `QRCODE1.Version` names members such as R1X1 through R10X7. These read like rectangular-symbol sizes, not QR versions. It maps them to indices 0 to 39, with R5X3 and R5X4 both on 17. The list itself holds Auto, then V01 to V40 without V17, so those cases cannot line up with a real QR version. I rewrite the table against the actual list: Auto to 0, V01 to V16 to 1 through 16, and V18 to V40 to 17 through 39. I keep the explicit switch rather than deriving the index from the enum's integer value. The missing V17 breaks any simple offset, and a table that states each pairing is easier to check against the list.

There is an edge case with V17. It has no list item, so a stored V17 matches no case and `SelectedIndex` is left unchanged. That still needs a look. The same happens for any value outside the table. I also replace the comment about shared index 17 with one that describes the list's real contents, so the next person editing it knows the order the table depends on.

The caption fonts are handled in the OK handler, not in this load code. There the Databar, PDF417 and QR paths rebuild `CaptionFontAbove` and `CaptionFontBelow` with `FontStyle.Regular`, which throws away bold or italic. Those rebuilds should reuse each font's own `Style` instead. Without that, fixing the load side alone would still lose a bold caption on every save. Other symbologies' caption rebuilds probably deserve the same check.

I leave the DataBar EC switch in place, since its result is overwritten anyway, and only correct its comment. The comment should say the text is later replaced by the level's number, so it doesn't describe the old enum-name behaviour.

The test should drive the real editor through OK and reopen, not call the load code directly, because the bug is a mismatch between the two. For QR: pick "QR Code Font", select "V05", give `QRCODE1.CaptionFontBelow` a bold Verdana, and click OK with no error returned. Then assert that the stored caption is still bold and that a fresh editor shows "V05" in `qr_version`. For DataBar: select "Databar Font", pick "3" in `databar_pdf_ec_lavel`, click OK, and assert a reopened editor shows "3". Together these cover the index table, the numeric EC text and the style preservation.